The tests for mainForm's jobs spell out the zero-volt row, the code 32768 in all four channels, in several places: as an inline array in a few assertions, and in one count as a per-value check against "32768". Having the same idea written in more than one way makes the intent harder to read, and the copies can drift apart. The wanted outcome is one named meaning of "an empty ring row," used the same way everywhere in this test class.

Today the test class writes the zero-volt row as a fresh literal array of four "32768" strings in three assertions: the one that checks the first and last of 32000 saved rows, and the one that checks earlier samples are still there after a stop. The blocks test uses a different idea. It counts a row as filled when any of its values differs from "32768". For a row of four values that means the same as "the row is not all 32768", but only if every row has exactly four columns. A row with fewer or extra columns would be judged differently by the two checks.

I'll add a single private static readonly string array, ZeroVoltRow, with a short comment saying it is a saved row of the ring's fill, the zero-volt code in all four channels. The Assert.Equal and Assert.NotEqual calls compare against it directly. The count changes to rows that are not SequenceEqual to it, so every test shares one definition of "empty" that also checks the number of columns. I'm keeping it as an array and not a helper method because xUnit's collection equality already compares arrays element by element, so the assertions read the same as before. No production code changes. What the tests pin down stays the same: 25 filled rows per block, and the ring's zero fill at the start and a real sample at the end.